The scripted gamepad driver for the game sometimes loses button presses. When the game falls behind and catches up by running several updates in one tick, a scripted step can be pressed and released before the game ever reads the pad. Scripted playthroughs then go wrong, depending on machine speed. Every scripted input should reach the game reliably, whatever the timing. A failed run should also finish sooner than the current fifteen-minute wait.

Today PadScript is a GameComponent whose Update runs first, because UpdateOrder is int.MinValue. Each Update counts a frame and moves the script along, setting buttons and axes on the SDL virtual joystick. SDL reads the pad once a tick, but a slow tick under fixed timestep can run several Updates. So a press and its release can both happen between two SDL reads, and the game never sees the press. Tying the steps to Update is the cause: the update count is not the number of input reads.

I'll make PadScript a DrawableGameComponent and advance the script in Draw instead. There is one Draw per tick, which lines up with the single SDL read, and DrawOrder = int.MaxValue makes it run after the game's own drawing. I also set IsFixedTimeStep = false on the game in Program, so each tick runs one Update and one Draw and the script steps with the game. Bumping UpdateOrder further would not help, since the number of Updates per tick is the real problem. Anything in the script that counts frames now counts drawn ticks, so timed waits may need a look. With steps no longer dropped or stalled, the test harness can give up sooner, so I'm cutting its WaitForExit from 15 to 10 minutes. The test should still check that a scripted playthrough produces its expected output within that limit.